The LAN lobby tests each have to build the multiplayer lobby screen themselves: its labels, start button, ready toggle, per-player weapon panels and hat previews. The loaded main menu scene should already come with a fully wired lobby screen, so tests only need to fetch it from the play menu. That keeps every test that loads the menu working against the same lobby setup.

Right now `LanScene.LobbyMenu(menu)` takes the `MultiplayerLobbyMenu` that `MainMenuScene` creates and then attaches everything to it. That means the start button and text, the `ToggleButton`, the level labels and the progress bar. It also builds a `WeaponPanel` for each slot of `WeaponPanels`, each with an `AppearancePreview`, and it finds the `HatDataList` through `FindObjectOfType`. The lobby is therefore only complete after this helper has run, and any other test that loads the main menu gets a bare lobby. I'm moving that wiring into `MainMenuScene`, next to where the lobby menu is created. There it can use the `select`, `mode`, `hats` and weapon lists it already holds, so no lookup is needed.

The play menu's weapon panel and the lobby's panels use the same setup, so I'm pulling it into one shared panel builder. The lobby panels will then get the same weapon lists the play menu's panel uses.

In `NetworkLobbyTests`, both `HostLobby` and the client setup will fetch the lobby by casting `menu.PlayMenu` to `PlayMenu` and reading `MultiplayerLobby`. After that, `LanScene` no longer needs its `Item` and `Add` helpers. The existing lobby tests should keep passing unchanged, which shows that the wiring moved over intact.